The analysis-settings view model compares against analysis-type and saving-mode values that no longer match the shared enumerations. The dynamic-only fields and the every-Nth-step field should again appear for the right analysis type and saving mode, and the preprocessor should build.

Two getters in this view model, around lines 134 and 318, return Visible only when PreProject.Instance.AnalysisType equals AtenaStudio.Common.AnalysisType.Eigenvalues. A third getter shows its field only when SavingMode equals SavingMode.SaveNthStep. The enumerations appear to have been reworked. Elsewhere, AnalysisType is now checked against Static, Dynamic and Creep, and LoadType and BcCoordinateSystem members are renamed too. Eigenvalues and SaveNthStep are probably no longer valid names. I'll point the two analysis-type checks at Dynamic and the saving-mode check at SaveEachNthPlusLastOne. I could add alias members to the enums so the old names keep compiling, but that would keep two names for one value. Eigenvalue-style settings are probably covered by Dynamic now, though I still need to confirm that.

These getters read the project each time they run. Whether the view is notified when AnalysisType changes is a separate matter, and this work leaves it alone. Other view models and the XAML bindings that use the renamed members still need checking. Tests should show that both analysis-type properties are Visible for Dynamic and Collapsed for Static and Creep. They should also show that the Nth-step field is Visible only for SaveEachNthPlusLastOne.